The domain project carries a build-up of unused `using` directives across many files. In the EFD Contribuições file-generation service, a large block of imports for municipal taxation, configuration, repository and specification namespaces no longer backs any code in the file. The same thing appears in tax-percentage interfaces, iFood integration services and the mobile order aggregate. These leftovers hide the real dependencies of each file, set off IDE and analyzer warnings, and make layering harder to reason about. The directives should be cleaned out with no change in behaviour.

The EFD Contribuições service under `MelriRa.Domain.Main.Services.AuxiliaresSer.ArquivosEfdContribuicao` imports several namespaces it probably no longer uses. These include the `Tributacoes.Municipal` aggregate and its filters, `TributacoesMunicipal.Aliquotas`, `ConfiguracoesAgg`, a set of repository namespaces (produtos/serviços, municipal, estadual percentuais, configurações, movimentações) and three specification namespaces. What the file actually leans on is narrower: `DaoMongo`, the core domain, `ProdutosServicos` and `Produtos`, the estadual percentuais interfaces, movement items and product history, the EFD Bloco0 interfaces and models, the `ForaDoSistema` factory interfaces, the crosscutting helper and `MongoDB.Bson`. The extra imports are probably left over from earlier refactors that moved repository access and municipal tax logic elsewhere.

I prefer dropping only the dead directives over a broader reorganisation such as sorting or switching to global usings. It keeps the change purely mechanical and easy to review next to the same cleanup in the other files. I don't touch namespace declarations or code.

The edge case that matters is a type or extension method coming in through one of these namespaces without an obvious textual reference. Specification extensions and repository interfaces are the likely risks. I still need to check each removed namespace against the file body before removing it. Ambiguity can also go the other way: fewer imports can silently change which same-named type a reference resolves to, so I should look for duplicate short names across the remaining namespaces. The real test is that the solution compiles cleanly with no new warnings and that existing EFD Contribuições generation tests produce identical output.